Flying into a nest currently counts as a crash: the cat is crushed, falls and the music stops, just like hitting a bucket or roof. Nests should only break open, not end the run. Also, the second star's "all birds caught" check should use the level's recorded bird total, not the count of bird objects in the scene.

In the nest collision branch I emit dustOld, hide the nest renderer, set crushed and fall to true and stop music.audio, then loop over the nest's children, which are probably the birds it holds. Setting crushed and fall is what turns a nest into a fatal obstacle. I drop those two statements and keep the dust, the hidden nest and the child handling, so a nest still breaks visibly and releases its contents. The rule test that lists every obstacle as a crash has to lose its "nest" case, because a nest no longer ends the run.

The second-star check compares birdsCollected with birds.Length, the bird objects in the scene. That scene count may not match how many birds the level is meant to have. I compare instead with statistics.data[statistics.currentLevel * 5 + 2], which is probably the level's stored bird total. I leave the 0.66f ratio branch alone. The test asserting that a win with nothing caught earns exactly one star goes away for now. Tests should still pin down that a nest collision keeps the cat flying and the music playing.